Access-level resolution for the "my organisational units", "my location units" and "user groups from my organisational units" options takes its units from the wrong person. Each resolver is called with the person whose grants it is working on: the calling user or a manager the user deputises for. Yet the lookup takes its person from the parameter object, so a deputy can end up with another person's scope. Each of these grants should resolve the units of the person it is being resolved for. The service also has to build against the current repository signatures and drop imports it no longer uses.

The service builds one dictionary keyed by person id. It holds the calling user's own grants under their own id, next to the grants of every manager they deputise for. The comment there says the key is what the acquirers later receive as personId. Three acquirers ignore that argument. The organisational-structure, location-structure and user-group-from-organisational-unit resolvers read PersonId off the parameter object instead, and pass it to GetAllPersonOrganizationalUnitIds or GetAllPersonLocationUnitIds. The parameter object comes from the grant. Its PersonId is probably not reliably the person being resolved, and may even be unset. In the deputy case that is exactly where it goes wrong: the units come from whoever the parameters name, not from the manager whose access is being added.

The fix is to use the personId argument in all three places. That is the value the dictionary contract already promises. I could instead stamp the right PersonId onto each parameter object when grants are turned into parameters. That would spread the fix over the conversion step and leave the acquirers trusting a field that other paths may fill differently. Reading the argument keeps each acquirer honest on its own. The parameter object's PersonId becomes unused in these branches. I'll check whether anything else still relies on it before touching it further.

Where the person's own grants go into the dictionary, the code wraps a single KeyValuePair in an array to call AddRange, probably the Kendo extension. A plain Add with personId and the grant list says the same thing directly. One edge case needs thought. If personId were already a key, for instance if a person could appear among the managers they deputise for, Add would throw. I'll look at how the deputy entries are collected to confirm the calling person's id cannot already be present at that point.

The asset-organisation branch calls OrganizationPersonRepository.GetAllForPersonAsync with only the person id. The repository now expects a query object as well, so I pass a fresh DataQuery, whose namespace is already imported here. The existing filter that drops links without an OrganizationId before GetValueOrDefault stays, so no empty Guid gets into AllowedAssetOrganizations. I still need to check that a default DataQuery applies no paging or filtering that would cut the list short. Otherwise some units would silently drop out of the allowed set.

The imports for the issue-definition and organisation DTOs, the data-access enums and the user configuration entities are no longer referenced, so they go. The organisation, access-level and user entity namespaces are also brought in inside the namespace block. They are already imported at file level, so that is redundant but harmless. Whether to keep both is a style call, and it has no effect on behaviour.

Tests should cover a deputy resolving a manager's grant with "my organisational units" set. The allowed units must be the manager's units and their recursive children, not those of whatever PersonId the parameters carry. The same check applies to the location and user-group variants. A test with parameters whose PersonId is empty or belongs to someone else would catch a regression. Another should confirm that asset organisations include only links with an organisation id. A last one should confirm the calling user's own grants land under their own id in the combined dictionary.